Building the bulk property grid breaks when a bulk property was added after the flash assay view model took its backup, and the merged data's instance for that property carries no unit of its own. The old value should still be read from the merged data and shown in the bulk instance's unit, for example 310 K shown as degrees C.

When the bulk binding data is built, the old value for a property comes from the merged raw data. The code compares the merged instance's unit name (instC.UnitValue.Name) with the bulk instance's unit name. If they match, it takes ValueInCurrentUnits directly. Otherwise it converts to the bulk instance's unit. A merged instance created freshly through Properties.CreatePropertyInstance probably has a null UnitValue, so the comparison dereferences null before any value is read. The cause is the assumption that every merged instance has a unit.

I would rather not give the merged instance a unit. The clean fix is to treat a missing unit as "not the same unit" and fall through to the existing conversion from SI into the instance's unit, which is the correct meaning anyway. So I add a null check on instC.UnitValue ahead of the name comparison and extend the comment to match. The bulk instance's own unit is still dereferenced, and that path probably needs a look too. The test needs a property, Sulfur, whose dimension is set to Temperature and whose bulk unit is C. It is created after the view model exists, and its merged whole-crude value has ValueSI 310. The test should assert that the row displays 310 − 273.15.